Listeners for the scoreboard, stunt and widget-bar broadcasts read their enum content through an intermediate int unbox, with comments claiming the content is boxed as int. That assumption should not be baked into every listener. Each listener should read the content directly as its broadcast's enum, as popup content is already read as its own type, and the stale comments should go.

In StuntUI.Listen, ScoreboardBroadcast and StuntBroadcast content is unboxed to int and then cast to the enum. The same two-step cast appears in every WidgetBarBroadcast listener and in SpecialType. Only the PopupBoxBroadcast branches read their content directly. The comments justify the int step by saying the content is boxed as int. That ties every listener to how the senders box the value, and I still need to check the senders. If a sender boxes the enum itself and the enum's underlying type is not int, the int unbox throws instead of reading the value. If the value is boxed as the enum, or as an int when int is the underlying type, a direct unbox to the enum type reads it correctly.

I'll make each listener unbox straight to its enum and drop the stale comments. The comparisons and branches stay as they are. I'm changing every listener at once so none is left relying on the old assumption. A test should send each broadcast through a real sender and check the reaction. FinishedSequence should set m_ScoreboardFinishedSequence, StuntBroadcast.Content.Play should be handled in SpecialType, and WidgetBarBroadcast.Content.Back should trigger PreviousPage on the menu pages, all without a cast exception.